When a unit of work adds several items, the undo engine decides whether a full snapshot is needed by looking only at the first new item's model type. If a later item's model has global variables or parameters and the first one does not, no full snapshot is taken, so undo cannot restore the shared global state. Every new item should be considered.

Right now RecordSnapshotForGVars reads work.NewItems[0].ModelType, resolves it through simulation.MainFlowsheet.FindModelType, and takes a full snapshot under OldKey only if that one model has a global entry in VariableDictionary or ParameterDictionary. Globals live outside the model, so a partial snapshot cannot restore them. Looking only at index 0 means a batch whose first item is harmless but whose second item carries globals skips the full snapshot, and undo then leaves the global state wrong. Indexing [0] also assumes NewItems is never empty; that needs a look.

I'll loop over all of NewItems and run the same lookup and check for each item. I am keeping the existing guard that skips the snapshot when changeset.SnapshotsPair already contains OldKey. That gives the right behaviour inside the loop: the first item with globals takes the snapshot, later ones neither overwrite it nor take a second one, and items whose model type can't be found are skipped. An empty list now does nothing. A test should add a first item without globals and a second with them and check that an OldKey full snapshot exists. It should also check that an existing OldKey snapshot stays unchanged.